When a new ES200 customer is set up from the Factory Default configuration, saved to the database and then closed with Return to Main Screen, the stored Ethernet fault time does not keep the value it had on screen. Under Mono, a closing form validates every control on it. That includes the 9050's central station page, which an ES200 never uses and which stays empty. Its empty boxes get written into the configuration, so an empty Ethernet fault time is saved as 0. After saving and closing, an ES200 should keep the fault times it showed.

When no upload exists, the form-loading code in the GUI picks a central station control. For a Facp9050, the shared field uctrlCentralStation1 is pointed at uctrMS9050CentralStation1 and brought to front. Later BringToFront and LiteConnect calls then act on the 9050 control. Both controls stay in panel1 in every case. For an ES200, the 9050 control is never filled, but it still sits on the form. Under Mono, closing the form validates all its controls, so the 9050 page's empty boxes get validated and stored. An empty Ethernet fault time becomes 0 and overwrites the good value. The 9050 panel probably has the mirror problem with the unused standard control.

I could make the 9050 control's validation skip empty fields, or check the panel type inside its handlers. That spreads panel knowledge into the control and leaves every other box on it open to the same issue. A simpler fix is to take the unused control out of panel1 at the point where the choice is made. For a 9050, remove uctrlCentralStation1 before reassigning the field. Otherwise, remove uctrMS9050CentralStation1. A control that is not on the form is not validated on close, so nothing it holds gets stored. The order matters on the 9050 path: the original control must be removed before the field is reassigned, or the wrong control comes out. When uploaded files exist, I leave both controls as they are, because that path is outside this problem. I will also check that nothing else reaches uctrMS9050CentralStation1 through panel1 on a non-9050 panel. The field itself is still there, so direct references keep working.

On the test side, the existing test FactoryDefaultEs200_ClosesWithoutFaultTimeMessages builds the Factory Default ES200 customer and opens the form inline. I'll pull that setup into a helper that returns the open SystemInformation, so a second test can reuse it.

The new test opens the form and saves with btnSaveToDatabase, answering OK. It then clicks ReturntoMainScreen and answers Yes where a dialog offers Yes, otherwise OK. It reloads the configuration and asserts that communicatorSettings.centralStation.ip_fault is "1" rather than 0. That pins down that closing no longer lets the 9050 page's empty Ethernet fault time overwrite the stored one.